The web-message handler in frmMain, which covers project pages, file deletion, encrypted-bid validation, file sizes, and the upload progress, stop and retry requests, is hard to read. Many locals and helpers have names that say nothing or mislead. Examples are biddongNodes, funeeTitle, feeSB, mi, ti, wf, progresss and fileSizeIDS, plus helpers such as getLogo, TuPaSF, TFaPaSF, GetUpdateFilesSaveID and TFileUploadSaveID. Each of these should be renamed to describe what it holds or does, so the validation and upload paths can be maintained safely. Nothing the user sees should change: the messages, the ordering and the results stay exactly as they are.

The handler works correctly, but its names hide what it does. feeSB has nothing to do with fees. It gathers every problem found during bid validation: missing parent nodes, required file contents that are empty, files missing on disk, and save files that have no invoice. funeeTitle is only an out parameter that receives the error text from GetBiddingNodeIsUpload. Then there are mi, ti and wf. The first holds the comma index used to cut a file ID, the second the dot index used to pull out an extension, and the third the uploading file being stopped or retried. progresss has a stray third "s". getLogo draws no logo. Depending on the standard segment, it sets the con prefix on the validate-file object to an empty string, the part type, the tender-section name, or the section and package names joined by an underscore.

The predicate helpers have the same problem. GetUpdateFilesSaveID and TFileUploadSaveID sit on two different validation classes, and both do the same thing: they return true when no entry in updateSaveFiles has the given ID. The stop and retry classes each have a predicate, TFaPaSF and TuPaSF, that matches an uploading file whose FileID equals the fileid posted with the request. I will give each pair one shared name that reads well at the call site, because these are passed as method groups into Where. Names like IsMissingSaveFile and IsPostedFile let fileIDs.Where(...) read as a sentence. Since they live on separate classes, reusing a name causes no clash.

I could pull each pair behind a shared base class or interface, or inline them as lambdas. But this is meant to be a pure rename that keeps behaviour unchanged. Merging the types would widen the change and bring its own risk. Keeping the methods where they are, and only renaming them, keeps the work mechanical and easy to check.

Some renames reach outside this file. getLogo is a private static method on the partial frmMain class, defined in another file, so that definition and its parameter, now validateFile instead of a, are renamed together with both call sites here. The XML doc comment on partType, fbiaoName and fbaoName names that method, so the comment changes too. Before I finish I still need to search the project for any other references to the old helper names.

There are a few scoping points to check. The retry case declares its uploading-file local inside its own if block, and the stop case declares one inside a lock block. Both are nested scopes within the switch, so reusing the name uploadingFile in both is as legal as reusing wf was. The local inside the file-size loop becomes nodeIDs, and it must not clash with anything else in that loop. fileSizeCounts and fileSizeLengths keep their names. Their sizes now come from categoryNodeIDs.Count, which is the same list, so the index order, with sw at 0 through shqwj at 12, does not change.

No behaviour changes, so tests should pin down what already happens. After the renames, the validation error text should be identical, including the blank line between node problems and invoice problems. The extension rule should still keep 1 to 4 characters after the last dot and give an empty string for "a." or "a.backup". A file ID like "123,4" should still be cut to "123". The stop and retry lookups should still find the failed upload by its fileid. The missing-save-file filter should still list exactly the IDs that are absent from updateSaveFiles.